The test helpers can only capture what the game prints to standard output. A new test needs to confirm that opening and then shutting a gate by night leaves no exception in the game's error log. For that, tests need a way to capture standard error while some code runs.

Today `Printed` swaps `Console.Out` for a `StringWriter`, runs the action, and restores the old writer in a `finally`. Exceptions the game logs go to standard error, so this helper never sees them. The new gate scenario has to assert that "Exception" never appears while a gate terminal is used and the night ends. Without capturing standard error, that assertion would always pass and prove nothing.

I don't want a second copy of `Printed` for the error stream. Instead I'll give it a flag that picks both the stream to save and the setter to call, `Console.SetError` or `Console.SetOut`. Both the swap and the restore then go through that same setter, so the `finally` always puts back the same stream it replaced. A thin `internal` `Errors` wrapper lets other test classes call it. Existing callers keep the default, so their behaviour doesn't change.